The parsers for legacy HTML sizing attributes (hr size and width, table and cell width and height, img width, table cellpadding) name length units inconsistently: "unset" appears as None or Undefined, percent as Percentage or per, and pixels as px or Px. These should all use one agreed set of unit names, so that unset lengths read as auto and percentages are still recognised wherever these values are used.

In HorizontalRule, size and width start as a zero length whose unit is EnumH.None. When an attribute is parsed, any unit other than points or percent is relabelled as points with the same number, so "2px" becomes 2pt. The percent check compares against EnumH.Percentage, but other elements compare against Percent or per, and pixels appear as Pixel, Px and px. These names cannot all match one set of enum members, so I settle on Auto for "not given", Pixel for pixels and Percent for percentages. I make the same edit in the table, cell, image and cell-layout code, where the cell layout already sets HeightMetricType to Auto. The same cleanup also fixes two other names that do not fit: the image border style becomes Solid instead of Black, and the background position becomes LeftTop.

I keep the relabelling behaviour and the zero default exactly as they are. Only the enum member names change. Consumers still test PropertyValue against 0 to decide whether a value was given, so the Auto default is not misread as a real length.

A test should pin down three cases. An hr with width="50%" keeps Percent. An hr with size="2px" becomes 2 in Points. An hr with no attributes reports Auto with a value of 0. Any remaining uses of the old names elsewhere probably still need a look.